Deleting a server account with registry cleanup sometimes leaves its settings behind. If the stored subkey name differs from the account name only in letter case, the subkey is not found and never removed. Stale entries then linger in the profile.

In Delete, once the open key is closed, I list the subkeys under the accounts root and pick the one whose name equals AccountName. That match uses plain string Equals, which is case-sensitive. The registry treats key names without regard to case, so a subkey created as "Alice" and an account named "alice" are the same key to Windows. My lookup misses it, key comes back null, and the cleanup is skipped without any error.

I'll keep the find-then-delete shape, but make FirstOrDefault compare with StringComparison.OrdinalIgnoreCase. Ordinal matches the registry better than a culture-aware comparison would. The key name I get back is then the one the registry actually holds, so the later delete uses that stored name. I'll also update the doc comment, since it currently promises a case-sensitive match. A test should create a subkey whose name differs only in case from the account name, call Delete(true), and confirm the subkey is gone.